Several panel flows misbehave in edge cases the tests don't cover. If a panel that closes by moving out and also plays a scale animation is reopened while its close is still running, it can come back at the wrong scale. On the success screen, when almost every car is already owned, tapping the unlock area again can reopen the collection, and a second tap on the triple-reward ad can pay twice. The prize draw also needs to work when every car is owned. The panels should behave correctly in all of these cases, and tests should keep it that way.

The panel stack test builds a `MoveOut` panel for `House_Panel` without a scale animation. It closes only the hide-type panel, then reopens `move` and checks only its position and sibling order. So nothing covers a panel that is mid-close, with a scale tween running on its `animRoot`, being reopened. My guess is that the close tween keeps running, or leaves the scale where it stopped, so the reopened panel sits shrunk. I will give `move` `isScaleAnim` and an `animRoot`, close it with `CloseThis` alongside `hide`, and after reopening wait about 0.4 s and require `animRoot` scale to be exactly `Vector3.one`. Checking only that the panel is active would miss a leftover scale, so I check the final scale itself.

The success-panel test currently unlocks a car from a fresh `carIndex`. I mark the first 23 entries as owned so the random pick has almost nowhere to go, which is where the selection logic is most likely to slip. Once the car is unlocked and the collection view is hidden, I click `C(s, 0, 1)` again and assert the collection stays hidden. I then tap the triple-pay ad twice and keep the existing check that money ends at 350, so a repeated tap must not pay again. The draw-prize test gets a `carIndex` of 24 true values, so the prize draw has to cope when no car is left to award.

The panel code probably needs a guard so a reopen resets or kills the close tween and finishes at full scale. The success panel needs to ignore repeat unlock and repeat reward taps. The draw panel needs to fall back sensibly when every car is owned. The exact fixes still need a look in those classes. The tests should pin down the final state, not the timing of the tweens.